When the menu music has been faded out, for example by a match starting, and the menu then comes back, the music starts playing again but stays silent or at the faded volume. It should play at the track's own configured volume whenever it starts.

MusicPlayer has more than one way to start a track. The ChangeMusic coroutine fades the current volume down to 0, swaps the clip, plays it, and fades back up to music.Volume. The direct path, the one that sets the clip, sets loop to true and calls Play, never touches m_source.volume. It keeps whatever volume the source last had. The old comment admits this: only the fade path applies music.Volume. So after a fade-out leaves the source at 0, a direct restart plays a silent track.

The fix is to set m_source.volume to music.Volume in the direct path before Play, so that every path that starts a track applies that track's volume. I am not adding a fade there, because that path is meant to start the music at once. The comment in ChangeMusic no longer holds, so it should only say that loop is left as it was. A test should start the menu, load Level_1, step until the source stops playing, return to the menu, and assert that the source is playing at volume 1, which is probably the menu track's configured volume.